In the audit element code that builds a group's total row, a local variable holding the title cell style is misspelled as "totel" instead of "total". The neighbouring value style variable is spelled correctly, so the mismatch reads as a typo and makes the code harder to read and search. Please correct the spelling. Runtime behaviour must not change.

The method creates a row per group and defines two MiniTableStyle instances. Both use FontTotalGroupAuditGrade and GroupTotalBackgroundColor. They differ only in alignment: one is MiddleLeft for the title cell and the other is MiddleCenter for the values. The title one is named totelTitleStyle and its sibling is totalValueStyle. The misspelling is purely cosmetic, but it breaks the naming pair. Someone searching for "total" styles would miss it.

I will rename the local to totalTitleStyle and update its two uses in the ternary that fills the TitleColumnKey cell. One use is the part-group branch that attaches a FunctionsTooltipTag. The other is the branch that appends the GroupTotal_Suffix resource. The variable is method-local, so no other file or member depends on its name, and nothing else needs to change. The style arguments stay identical, so the rendered table is the same. A build will confirm that no reference to the old name remains. If there is an existing rendering test for group total rows, it should still pass unchanged. No new test is warranted for a rename.